Several image-analysis helpers in the project have no automated tests, so a regression in any of them would go unnoticed. These are the run-based fast segmentation in ImageRecognition2's Segmentator, the pixel-colour dependency line drawer, the bounding-box estimator, and ImageTools.TakeScreenshot for a named window or for the whole desktop. I want the existing test class to pin down their observable behaviour on small synthetic images and on a real on-screen window. That way refactors of the low-level graphics code can be checked without manual, visual inspection of output images.

The test class already covers blob extraction and similar routines. It builds small bitmaps and asserts on point sets, for example that a blob contains Point(2, 2) and has nine points. The segmentator, the dependency-line analyser, the bounding-box estimator and the screenshot helper are not exercised. The estimator and analyser live in the LowLevelGraphics.Analysis namespace, so the file needs that using directive next to the existing LowLevelGraphics imports. No production code needs to change. This is purely about coverage, so each test should assert only on what the helpers visibly do to a bitmap or return.

For FastSegmentation I want an image with two clearly separated tones: a dark left half at 10,10,10 and a bright right half at 200,200,200. One pixel in the dark run is nudged to 14,14,14. The thresholds passed to the constructor are 10,10,10, so the outlier should fall within tolerance of its neighbours. After segmentation it should have the same colour as its left and right neighbours, because the run is repainted with its average. I compare against the neighbour rather than a hard-coded average so the test does not depend on the exact rounding. I do assert that the bright half keeps R equal to 200, so the dark run does not bleed across the edge.

For the dependency line and bounding box I use a blue 6×4 rectangle at (5,3) on white, and collect its points by checking B equals 255 and R equals 0. I run Analyse on the DrawPixelColorDependencyLine first. Next, BoundingBoxEstimator.Estimate takes an UnsafeBitmap obtained by implicit conversion, so I must call UnlockImage afterwards before touching the bitmap with GetPixel again. Forgetting that would probably throw or read stale data. The expected rectangle is (5,3,6,4). For the connection points I assert that (5,3) and (11,6) appear. The latter is one past the last filled column, which is what I expect the analyser to report as the transition back to white, though it is worth checking against the implementation. I also expect the analyser to draw red into the interior, checked at (8,4). Finally Draw with a lime pen should colour the rectangle's left edge at (5,5).

The screenshot test is the fragile one. It needs a real window with a unique title, a known position and size, and a Magenta background. It also needs a few DoEvents/sleep cycles so the window actually paints before capture. The form must be closed right after capturing so it does not leak into other tests. Sampling the centre pixel avoids borders and the title bar. Asserting that the desktop capture's size equals Screen.PrimaryScreen.Bounds.Size checks the full-screen path without depending on screen content.

Edge cases to keep in mind are occlusion of the test window by other windows, and DPI scaling that could change the capture size. Reading the centre of the window keeps the first one robust enough. Taken together, these tests fix three things: segmentation stays within a run, bounding-box geometry is exact, and the screenshot helper captures what is on screen.